When an inventory item is added through the controller that calls `f_str_agregarInventario`, an unexpected error (for example a missing or malformed field in the item JSON) escapes. It aborts the whole operation, and the item gets no entry in the output log. Such failures should be caught per item and reported in that item's log entry with a "schema|" prefix followed by the error message, so the rest of the processing continues.

Right now the controller gets a bodega from `FabricaBodega.f_obj_obtenerBodega` with the user id, eid and uid, then calls `f_str_agregarInventario` on the item JObject. If the returned string is empty, it sets "ok|", builds the code from the `id_catalogo` and `id_bodega` tokens, and reads the id from the out catalog object. None of this is guarded. A throw from the factory, from the add call, or from `SelectToken(...).ToString()` when a token is missing (it returns null) escapes before the item is added to `l_job_outLog`.

I'll wrap the factory call and the success branch in one try and catch `Exception`, setting `l_str_respuesta` to "schema|" plus the message. Wrapping only the add call would still let a missing `id_catalogo` throw in the success branch, so the block covers both. On a caught error, `l_str_codigo` stays null and `l_int_id` stays 0, and the logging that follows probably handles those defaults already, though that is worth checking. A test should feed one item without `id_bodega` and one valid item, then confirm both reach the log with "schema|…" and "ok|" responses.